The test helper that waits for a modal form only matches by type, so a test that must catch one particular window, such as the message box shown by the barcode dialog, ends up writing its own timer loop. Tests should be able to wait for a form that also meets a condition.

Today WhenShown<T> starts a 50 ms timer. Each tick it takes the first visible open form of type T, disposes the timer and runs the action on that form. The only filters are the type and visibility. The barcode test in DialogTests needs the message box, which it can only find by its runtime type name, MessageBoxForm. So it builds a second timer by hand that repeats the same poll, dispose and act pattern. I'll add an optional predicate, which, that defaults to null. When it is null the match is the same as before, so existing callers don't change. When it is set, a form must be visible and also pass the predicate. I prefer this over a name-based overload because a predicate covers any condition.

After that, the barcode test can call WhenShown<Form> with a predicate on the type name, and its hand-written timer goes away. Nested calls should still work, because each call starts its own timer. A test should check that the message box caption is still captured and the box is closed while the barcode form stays open.